The database round-trip tests exercise only the client database and the SmartLabs connections. The users server and the web server have no coverage. They cannot be pointed at a test instance either, because their hosts are hard-wired. Both should get the same insert-and-read-back test and the same bad-SQL check, runnable against a configurable server.

Right now DBModule fixes sUsersServer and webserver as literal addresses. Any test of ExecuteSmartUserScript, ExecuteSmartUserQuery, ExecuteWebScript or ExecuteWebQuery would therefore hit those fixed hosts, and that is probably why the test class leaves them out. I'll read each host from the app settings under "UsersServer" and "WebServer". When the key is absent it falls back to the current literal, so deployed behaviour stays the same while a test config can redirect it. The username, password and database name stay as they are. I still need to check that the test project's config actually supplies these keys and that the target schema exists there.

In the test class, I'll add UsersServer and WebServer facts that reuse the existing ScriptInsertsAndQueryReadsBack helper with the matching script and query delegates. I'll also add the two new script delegates to the array in ScriptsGiveBackTheServerMessageAndZeroIdOnBadSql. That test asserts a "SQL syntax" message on a malformed INSERT, and its name says the id comes back as zero. Both should hold for these connections too.